Line intersection tests against the arena miss objects that the line clearly passes through. This happens especially with long lines or objects far from the start point. A line test should report every object whose bounding sphere the segment actually crosses, so that hits along the whole segment are found.

In Arena.IntersectLine I build a Ray from line.Start with the unnormalised direction line.End - line.Start. I then accept a bounding sphere hit only when the returned time is between 0 and 1. The pre-filter relies on BoundingSphere.Intersects(ray) returning a parametric time that is scaled by the direction's length. That is probably not what it returns: the sphere test likely treats the time as a distance along a unit direction. Then a sphere sitting well inside a long segment gives a time above 1 and gets rejected before the full mesh test ever runs.

The fix is to normalise the direction and compare the sphere time against the segment's length. I would not rescale the returned time afterwards, because that keeps depending on how the sphere test handles unnormalised rays. A zero-length line can't be divided, so in that case I leave the direction as is and the bound becomes 0. The existing comment about a start inside the sphere giving time 0 still holds. A test should check that a long segment hits a sphere near its far end, and that a sphere beyond the end is not hit.